Layer names, text heights, plot weights, user-data keys and the dimension-style prefix are typed out as literals in many commands. The pull-out sketch uses "rr_Rebar", "rr_Annotation", a 2.5 mm text height and a 0.25 plot weight. The schedule, tag and multi-rebar code repeat the same strings and numbers. If anyone renames a layer or changes the standard text height, some places will drift out of step. Each of these values should be defined once and shared, with no change to what users see today.

In the pull-out command, the rebar layer is looked up with the literal "rr_Rebar" and the annotation layer with "rr_Annotation". The curve's plot weight is hard-coded to 0.25. The segment and label text sizes on a layout are both 2.5 times the page-units-per-mm factor. The model-space offset passes 2.5 into AnnotationScales.PaperToModel. The "rr_Annotation" string also appears in the schedule table, the tag command and the multi-rebar annotation, and the 2.5 figure also appears in the schedule table. Other places repeat similar values: the user-data keys, the "RhinoRebar" parent layer, the helper-lines layer and the "RhinoRebar 1:" style prefix. Nothing ties these copies together, so a rename done in one place quietly breaks the lookups or styling done in the others.

I plan to route every use through named members on the classes that already own each concept. Layer names go on LayerManager (RebarLayer, TextLayer, ParentLayer, HelperLinesLayer, PullOutPlotWeightMm). The text height and style prefix go on AnnotationScales (PaperTextHeightMm, StylePrefix). The dictionary keys go on RebarMetadata and MultiRebarAnnotation. I considered a single new constants class, but placing each value with its owner keeps every concept in one spot. The values must stay exactly the same. In particular, TextLayer must still resolve to "rr_Annotation", because existing documents already hold layers with these names. Likewise the user-data keys must not change, or objects saved earlier will no longer be recognised as rebar.

Comments that mention "rr_Annotation" can stay. A test should check that each constant equals its previous literal, and that the pull-out output keeps the same layers, the 0.25 plot weight and the 2.5 mm text height.